The ranking screen's XML parsing is hard to read. It builds three leaderboards (standard, master and expert), and the lists for them are named `_users`, `_users1` and `_users2`. Those names look like fields, and they give no hint of which tier each list belongs to. Each entry also calls `.ToString()` on attribute values that are already strings. I want this block tidied so each list clearly names its tier and the redundant conversions are gone. Behaviour must stay exactly the same: same entries, same ranks, same name truncation, same data passed to each tier's display. This belongs to a wider readability cleanup across the project.

The ranking code takes three elements from the parsed XML: `standard`, `master` and `expert`. For each one it walks the `user` children in document order. Each child becomes a `BarraRank` with a rank of i+1, the `name` attribute cut to at most 8 characters, and the `points` and `time` attributes. The resulting list goes to `_standard.UpdateRank`, `_master.UpdateRank` or `_expert.UpdateRank`. The logic is fine. The trouble is the names. `_users`, `_users1` and `_users2` carry a leading underscore, which elsewhere in this class marks fields such as `_standard` and `_xml`, so a reader can mistake a local for a field. The numeric suffixes also don't say which tier a list feeds.

I'll rename the three locals `standardUsers`, `masterUsers` and `expertUsers`, matching the element variables `standard`, `master` and `expert` already declared just above them. `XmlElement.GetAttribute` returns a string, and an empty string when the attribute is missing, never null. That makes the `.ToString()` calls on `points` and `time` no-ops, and dropping them changes nothing, including for absent attributes.

The code suggests a bigger option: fold the three nearly identical loops into one helper that takes the tier element and its target display. That would remove the duplication, but it is a structural change, and the goal here is renaming and noise removal. I'll keep the three blocks as they are. I'll also leave the repeated `GetAttribute("name")` calls and the re-evaluated `GetElementsByTagName("user")` in the loop header untouched. Caching them would be tidier, but it isn't needed for clarity. Each rename is local to its block, and no other code can refer to these locals, so nothing outside the block needs to change.

The edge cases to keep identical are these. Names of 8 characters or fewer pass through whole, and longer ones are cut at 8. Ranks start at 1. If a tier element is absent, `Item(0)` yields null, the cast passes the null through, and the code then fails on first use. That is existing behaviour, and this cleanup neither fixes nor hides it. The `con = null` after the blocks stays as it is.

A test should feed a small XML document containing all three tiers and check three things. Each tier's display receives entries in document order with ranks 1..n. A name longer than 8 characters comes out truncated to its first 8. Points and time strings pass through unchanged, including an empty value for a missing attribute. Running that test before and after the cleanup should give identical results.